In the exclusive-sale popup, the direct-rejection path builds the GameAnalytics event suffix in a local variable called `mode_`. That name says nothing about what it holds, the weapon name joined to the discount text. Rename it so the code reads clearly, and keep the event string exactly as it is so analytics stay comparable.

When the player rejects the offer outright and `DeadHunter.sendGA` is set, the handler joins `Weapon.arma_name[id_arma_ofertada]`, an underscore and `textoporcentaje.text` into a local called `mode_`. It then appends that to the "OfertaOneTime:<weapon>:RechazoDirecto:" design event. The value has nothing to do with a mode. The name probably came along from another logging snippet, and it misleads anyone reading the analytics code. The fix is only a rename to `tienda_nombre_arma`, which says it is the weapon-name label for the store event.

I am keeping the local instead of inlining the concatenation, so the long `NewEvent` call stays readable. The Flurry call just above and the event text do not change, and the percent sign from the label still goes through as before. The variable is scoped to this block, so nothing else needs to change. A check should confirm that the emitted GA event string is byte-for-byte the same as before.